Shared names are copied as string literals in many places across the admin app, the service and core. This covers the product name, the data folder, the placeholder policy path, the journal file pattern and the notification pipe name. If one copy drifts, components stop agreeing with each other. Each value should be defined once and used everywhere.

In WorkerDependencies, PipeName defaults to the literal "ElmeNex.Notifications". Another process has to open the same pipe to receive notifications, so the name is a contract between two programs. Each side probably keeps its own copy, and if either is edited without the other, notifications stop arriving and nothing reports it. I'll point the default at AgentChannelContract.PipeName in ElmeNex.Core.Agent. Then the service and the other end read one definition. The default should stay exactly "ElmeNex.Notifications" so nothing changes on the wire for machines already deployed.

The same cleanup runs through the other projects. "DrasaLio USB" becomes ProductInfo.Name or ProductInfo.FolderName, the placeholder policy path moves into PolicyStore, and the journal glob is built from JournalJson's prefix and suffix. I still need to check that the receiving side of the pipe uses the constant too. A test should assert that the default pipe name equals AgentChannelContract.PipeName and that its value is unchanged.